In the ending sequence, two things misbehave. The blast particle size in the scale-down animation shrinks by a fixed step every frame, so how fast it shrinks depends on frame rate while the character's own shrink does not. The two background images in their scale-down animations stop against the wrong end scale: they check the first image's target instead of their own, so they can overshoot or snap early. The blast should shrink at a steady rate per second, and each background should stop at its own target.

Right now scaleDownAnimation lerps tr.localScale using Time.deltaTime. But it lowers PS_Blast.startSize by the full scaleSpeed (0.7) on every frame. At 60 fps the blast loses 0.7 per frame while the body loses about 0.0117, so the two drift far apart. On a faster device the blast vanishes even sooner. The fix I want is to multiply the startSize decrement by Time.deltaTime so it becomes 0.7 per second. That does not match the wording already in the doc comment, which I'll update. I won't clamp startSize here, since the loop ends when tr hits its floor. A negative start size may still be worth a look later.

The background coroutines are copy-paste mistakes. The loops for Image_Background1 and Image_Background2 both compare localScale.x against end_Scale0. Yet they snap to end_Scale1 and end_Scale2. If end_Scale0 is lower than their own target, they shrink past it and then jump back up. If it is higher, they stop early and jump down. Each loop should compare against the same end scale it assigns. That keeps the check and the snap consistent.

This fits a wider pass that makes motion frame-rate independent, for example the velocity code in ManControl and Man_Other, so I'm applying the same idea here. A test should check two things. First, the blast start size after one second under different frame rates or time scales. Second, that each background ends at exactly its own end scale with no visible jump.